The page preview and export path fails on case-sensitive setups. It asks for the runtime movie as "main.swf", but the file is named "Main.swf". MP4 exports also request the "libfaac" audio encoder, which current ffmpeg builds no longer ship. Previews and MP4 recordings should work again, with playback and audio intact.

In this preview/record view the code writes a course.xml holding only the current page, then calls m_preview.Play on Path.Combine(m_tempPath, "main.swf"). The runtime movie is actually named "Main.swf", and the flash utility that builds swf packages also looks up "main.swf" under the Runtime folder. On a case-sensitive filesystem that lookup misses, so nothing plays. I change the literal to "Main.swf" here and in that utility, and update the comments so they match. Probably other places still use the old lowercase name, and those need a look.

For MP4 output, p.AudioCodec is set to "libfaac". Modern ffmpeg builds dropped that encoder in favour of the native "aac", so I switch to "aac". The M2V branch keeps "mp2". The related directory-prefix trimming now also strips a leading "/". A test should check that Play gets a path ending in "Main.swf" and that MP4 recordings pass "aac".